The shared parsing and formatting helpers on UtilityIFC.Options have opaque names such as hfp, hgf, hgg, hgi, hfo, hfq and hfr. These names say nothing about what each call does. Anyone reading IfcWindow or the profile, colour and rendering-style classes has to look the helper up before they can tell whether a field is split, parsed as a real, or formatted for output. The helpers should have descriptive names, and every caller should use them. Parsing and export behaviour must stay exactly the same.

Today IfcWindow's Parse splits the STEP definition with Options.hfp and hands the fields to ReadFields. parseFields reads OverallWidth and OverallHeight through hgf. STPData writes both back through hgg, alongside the predefined and partitioning type fields that are written only when the export flag is not IFC2x3. The same short names appear in the U-shape profile, colour list and rendering style classes. That is the real problem: nothing here is broken, but the names are unreadable. From their call sites, hfp splits a record, hgf parses a possibly-unset real, and hgg formats a double. hgi formats a required real, hfo parses a list of real triples, and hfq and hfr encode and decode text.

I'm renaming the helpers themselves to Split, ParseReal, FormatDouble, FormatReal, ParseRealTriples, Encode and Decode, and updating every caller. Wrapping them with new aliases would leave two names for each operation. The names must keep the distinction between FormatReal and FormatDouble, because U-shape profile dimensions use one and optional radii use the other. Merging them would probably change output for unset values.

In this file only the five call sites change. The index advance in parseFields, the IFC2x3 early return and the STPData concatenation all stay as they are. The other callers outside these files still need a search, so that no old name survives and the build passes. A round-trip test is the right check. It should parse a window record with width and height, including one unset value, export it under both IFC2x3 and a later schema, and confirm the text matches the output from before the rename.